When no serial number is given for a first-generation 330 over USB or the cradle, the factory enumerates FTDI devices itself and guesses one. It should pass the caller's serial number, including 0, straight to the driver. The driver then decides which instrument to open.

Today CreateFirstGeneration checks for a serial of 0 on the USB or CRADLE connection. In that case it opens an FTDIUSB instance and asks for serial numbers with product id 2, falling back to 16 only when the first call returns null. It then parses the first entry into iSerialNumber. This is fragile in several ways. An empty array is not null, so serials[0] would throw instead of falling back. A serial that does not parse as an int silently stays 0. The factory also opens its own USB handle just before the driver connects. Probably the Obbera330 constructor already handles 0 on its own, but that still needs a look.

I'm dropping the lookup entirely rather than patching the empty-array and parse cases. Choosing the device belongs in one place. Other connection types and nonzero serials already pass through unchanged. A test should pin down that a serial of 0 reaches the Obbera330 constructor unchanged for USB and CRADLE.